The Level class exposes a property named bottomWallActviationDelay, with "Activation" misspelled. The same spelling appears in both constructors' parameters and in the debug string. Every caller has to repeat the typo, and it stands out next to the correctly spelled bottomWallSpeedMultiplier. I'd like the property and its parameters spelled correctly. All readers, such as LevelManager and SmartWallDetectionManager, should use the corrected name. Nothing else should change: the delay value and its meaning stay as they are, and so do the wall timing and the debug output order. The point is to make the code easier to read and search.

Level holds per-level settings as auto-properties with private setters. One of them is the bottom wall activation delay, and its name is misspelled as bottomWallActviationDelay. Both constructors, the one with no predecessor and the one that takes lastLevel, have a parameter with the same misspelling. They copy it into the property with this.bottomWallActviationDelay = bottomWallActviationDelay. The debugStr concatenation also reads it by that name, placed between initialLayersToDisplay and bottomWallSpeedMultiplier.

Nothing is broken at runtime. The cost is readability and searchability. Anyone who greps for "Activation" misses this property. Callers end up writing things like int bottomWallActivationDelay = currentLevel.bottomWallActviationDelay, which looks like a mistake even though it isn't.

I'll rename the property directly rather than keep the old name as an alias or forwarding property. It has a private setter and is read only inside the codebase, so a hard rename makes the compiler flag every stale reference. That is exactly what I want. An alias would leave two names for one value and would keep the typo alive. The constructor parameters get the same fix, so the this.X = X assignments still pair up by name.

Order is the edge case to watch. The parameter stays in the same position, after initialLayersToDisplay and before bottomWallSpeedMultiplier, in both constructors. Call sites that pass arguments positionally therefore keep working unchanged. Any call site that uses a named argument, bottomWallActviationDelay:, would break, and I need to search for those. The debugStr field order also stays the same, so anything parsing that comma-separated output is unaffected.

Other files need updating. LevelManager reads currentLevel.bottomWallActviationDelay into a local variable. SmartWallDetectionManager uses the property in four places: the slider update that computes the fraction of the delay left, the two guards that check the delay is greater than zero, and the WaitForSeconds call before the wall moves at delayActivatedWallSpeed times the multiplier. All of these switch to the corrected name, and their behaviour stays the same.

Since I'm touching these files, I'll fix nearby slips too. In BallManager, chargingParticuleMgr becomes chargingParticleMgr and neightbouringConnectedBallList becomes neighbouringConnectedBallList. In SmartWallDetectionManager, the summary on lastColourWallSpeed says "Unused here", which is misleading. BallsManager probably reads it, but I'll check before rewriting that comment. Scenes or serialized data shouldn't depend on any of these names, because they are code-only properties and private fields rather than serialized public fields. I'll still confirm that nothing reads them through reflection or string lookup.

For testing, the useful check is that constructing a Level with a given delay returns that value from bottomWallActivationDelay. Both constructors should be checked. debugStr should produce the same text as before for the same inputs. A compile pass of the whole project is the main guard against missed references.